Several test classes each carry their own copies of the same reflection helpers: making a main window with the program folder on PATH, calling a non-public MainForm method, reading and setting private fields, and clearing static progress events. The copies have drifted. Some reach public methods and some do not, and some clear only one of the two static events. The test suite should have one shared, consistent version so that each test starts from the same state.

In this file, ModelFileTests has private NewForm, Call and Set. NewForm prepends the base directory to PATH and sets Program.MainForm. Call looks up methods with NonPublic and Public binding flags. The build test clears only NIPALSUtils.ProgressChanged by reflection. DeviceViewTests, SearchSpectraTests and another class each have their own Call, and in DeviceViewTests and SearchSpectraTests it binds only NonPublic. Field<T> is also copied. SearchSpectraTests has an Unhook that clears only SearchSpectra.ProgressChanged. Every MainForm subscribes to both static events, so a form from an earlier test, closed or without a handle, can still hear a later run. Clearing just one event, as some files do now, leaves the other to fire into a stale form.

I'm putting these helpers in one internal static Forms class and pulling them in with a static using, so call sites stay unchanged. I'm not moving to a base class because the test classes have nothing else in common. Call keeps the wider NonPublic | Public flags, which is a superset of what the other files bind. Unhook clears both events, so every place that used to clear NIPALSUtils alone now clears SearchSpectra's too. That is harmless and fixes the leak. This file's build test uses Unhook, and the PATH comment moves into Forms. I also drop the System.Reflection usings that are no longer needed. No new test is required. What matters is that the existing tests still pass when run in any order.